Many message classes under NetSocket.Request, such as the one with id, cnt, acp_ids, prog, fin_ids and got_awd, carry a full hand-written encoder in writebyte. These messages appear never to be sent by the client. The unused encoders are noise, and they must be kept in step with every protocol change. Serialization should remain only where something actually sends.

Today each of these writebyte overrides calls base.writebyte(), then builds a BitsArray from the class fields. It writes list counts at fixed bit widths (8, 16, 5 or 6) and each element after its count. It prepends a one-byte opcode such as 109, 243 or 174, writes make_rpc_pkg_header with the body length plus 2, and appends the body before returning ms.OutByte(). As far as I can tell these types are probably only decoded from incoming packets. If so, the encoding paths are dead but still have to mirror the wire format. I will strip the override bodies down to base.writebyte() and return ms.OutByte(). I will not delete the overrides or the fields, because the fields are probably still filled by the read side.

Before doing this across all the affected files, I still need to check every send path to confirm that none of these types is ever passed to writebyte for transmission. If one is, it would now send only whatever base.writebyte leaves in ms, without its opcode or body. A test should check that decoding each of these messages still fills its fields. It should also check that the remaining outgoing request types still produce their existing byte output.